When the company INI setting for multiple invoice types is "T", printing from the GInvoice list screens still opens the old multi-type picker. Users should get the newer multi-type dialog instead, which hands back the chosen copy types and report names. In the same screens, the account list should name the account type unambiguously now that a second Invoice namespace sits alongside them.

In this GInvoice form, when reportname reads "T", both print paths build a Forms.Invoice.frmInvoiceMultiType, show it modally, and read item and ReportNameInvoice back into itemType and ReportNameInvoice. I want both spots to open frmInvoiceMultiTypeNew instead. I'm assuming it exposes the same item and ReportNameInvoice members, so everything after ShowDialog stays as it is. The sibling GInvoice forms get the same swap, so the list screens behave alike. It's probably worth checking whether anything else still opens the old dialog.

Farther down, lstinfo is declared as List<Account>. The other forms get the same treatment, and the new MDS and factory invoice forms in ABM_6.Forms.Invoice bring in more namespaces, so I'll spell out ABM6_Account.Account rather than lean on a using directive that may stop resolving to one type. A test should turn the INI option to "T", print through each path, and confirm the new dialog opens and that its item and report name choices feed the report. With the option off, the combo-driven path should be unchanged.